In ReadGPSJs, the local variable that holds the outcome of the ReadGPSJ call is named as if it were the result of saving a GIF. The misleading name confuses anyone reading or maintaining the method. It should be renamed to describe what it holds, with no change in behaviour.

ReadGPSJs sets the working directory and loads Encry.dll with LoadLibrary. It then gets a delegate for the function pointer, calls ReadGPSJ with nsrsbh, skpbh, returnValue and returnSize, stores the boolean in gifSaveRes, frees the library and returns that value. The name gifSaveRes has nothing to do with this. It is unclear why it was chosen, probably a leftover from unrelated code. It suggests an image save when the value is the success flag of reading data back from the library. I will rename it to readResult, which matches what ReadGPSJ returns.

The variable is local, so nothing outside the method refers to it. Its declaration, assignment and return are the only three places to touch. The initial false, the call order and the FreeLibrary call stay as they are.

I notice that proc1 is built but the call goes to ReadGPSJ. That needs a separate look, and I am not folding it into a rename. No new test is needed beyond confirming that the code still builds and returns the same value as before.